The gameplay scene's float ad is a bare placeholder object with no float-unit loader, image or button, unlike the main menu's. Both scenes should hold a working float ad, so ad behaviour can be exercised in either scene. Several scene parts also need placeholder art, such as sprites, that does not exist.

Today MainMenuScene builds its float ad inline. It creates an MM.GreedyFloatUnitLoader under the menu, sets floatUnit to "float-1", adds an Image for floatImage, and adds a hidden FloatAdButton child for floatButton. GameplayScene only makes an empty "GreedyFloatAd" object and hands that to ui.greedyFloatAd, so the loader never runs there. I am moving that setup into a shared SceneKit.FloatAd(name, parent) that returns the GameObject. The menu then calls it, and the HUD assigns its result straight to greedyFloatAd. The button stays inactive, since the loader should show it only when the unit's art arrives.

Scenes also need sprites for power-up icons and the iPad and iPhone backgrounds. I am adding a generic Art<T>(name) that makes a blank Object with that name. This is simpler than loading assets that are not there. It needs a new() constraint, so it only works for types with a public parameterless constructor. A test should check that both scenes' float ads carry the loader with unit "float-1" and an inactive FloatAdButton.